In the battle simulator, the two difficulty values read from the map info are held in locals called nDifficulty1 and nDifficulty2. Those names don't say which one is the north setting and which is the south. That makes the damage formula hard to read and easy to get wrong when someone edits it later. Please rename them so it is clear which side each difficulty belongs to, with no change to how battles are resolved.

The simulator reads pMapInfo.NorthDifficulty and pMapInfo.SouthDifficulty, casts each to int, and stores them in nDifficulty1 and nDifficulty2. In the strength loop, nDifficulty1 indexes afDifficultyArray to scale the attacker's damage and nDifficulty2 scales the defender's damage. From the names alone you can't tell that "1" means north and "2" means south. You have to scroll up to the assignments. That is how a reader ends up swapping them or assuming the attacker is always north. The fix is to name each local after the map property it comes from, nNorthDifficulty and nSouthDifficulty. I'm deliberately not naming them after attacker and defender, because the data describes map regions. Whether the attacker always corresponds to north is something the calling code decides, and it probably needs a look on its own.

Behaviour must stay exactly the same. Each renamed variable keeps its current use: the north value scales nAttDamage and the south value scales nDefDamage. The Mathf.Max floor of 1, the random range, and the 0.9/1.0/1.1 table are untouched. Both locals exist only inside this method, so nothing else needs updating. There is nothing new for a test to cover. Any existing battle outcome test with fixed random seeds should still pass unchanged.